When a read is stopped, aborted or replaced, the handler for a read of the "intread" kind can stay attached to the old read thread. After an abort, that stale handler may still fire and act on data the user already cancelled. All completion handlers should be detached before the thread is aborted.

There are three teardown paths in this form: the stop branch where _readThread is non-null, and two places that clear an existing _readThread before doing something else. Each one detaches only _readThread_OnComplete from OnComplete, then calls ReadAbort, and two of them set the field to null. Elsewhere the same OnComplete event is probably also wired to _intreadThread_OnComplete for another kind of read. That subscription is never removed, so an aborted thread can still raise completion into the form.

The fix is to also unsubscribe _intreadThread_OnComplete in each of the three spots, right before ReadAbort. Removing a delegate that was never added does nothing in .NET, so I don't need to track which handler is attached. I could add a shared helper, but three small edits keep the change minimal. A test should start an intread-style read, stop it, and check that _intreadThread_OnComplete does not run afterward.